The healing announcement in TeamManager stores the ally's current health in a local named as if it were the amount healed. Anyone reading it would assume the message reports healing done. The name should say what the value actually is, with no change in behaviour.

When a player ally drops below 25% health, the code reads `lowAlly.dwarfStats.getCurrentHealth()` and casts it to int. It calls `lowAlly.Stossgebet(healerDwarf)` after that, outside the if block. So the value is the ally's health before the heal is applied. Calling it `numHealed` implies a delta, which misleads anyone maintaining this path. The fix is to rename the local to `healthBeforeHeal` and pass that same variable as the third format argument to `DisplayAnnouncement`.

I am deliberately not computing a real healed amount here. That would mean reordering around `Stossgebet` or reading health afterwards, and it would change what players see. This task is only about making the code honest.

Two things still need a look. First, whether the `DwarfDatabase.HealingMessages` templates use the `{2}` slot as "amount healed". If they do, the displayed number is probably misleading and deserves its own follow-up. Second, nothing else should change. A test only needs to confirm the announcement text is identical before and after the rename.